Several of the app's UI test classes pull out the tail of the rendered screen transcript by hand. They repeat screen.Substring(screen.LastIndexOf("...", StringComparison.Ordinal)) in many assertions, and some classes keep their own copies of the customer email and password. This is noisy and easy to get subtly wrong. Some tests already use a shared helper for the same job, so the style is mixed. I want every test to get "the screen from the last occurrence of a marker onward" and the standard customer credentials the same way, so the suites read uniformly and are easier to maintain.

Right now the address, billing and card-save tests each cut the screen transcript with screen.Substring(screen.LastIndexOf(marker, StringComparison.Ordinal)). The markers are things like "== AddressListPage", "> tap Guardar", "== CartBillingPage" and "> tap Guardar tarjeta". The assertions then run against that tail, so they only see what is on screen after the last action. The same pattern shows up in the loyalty-card tests and the cart tests. The account tests, by contrast, already call After(screen, "> tab Mi cuenta") through the static import of AppSession, so that helper already exists and does the job.

The fix is to replace each hand-written Substring/LastIndexOf with After(screen, marker). The behaviour I care about is identical: ordinal search and the last occurrence. I should still check that After really uses LastIndexOf with ordinal comparison. If it used the first occurrence, assertions like the one after "> tap Guardar" could pick up an earlier page render and pass or fail for the wrong reason. I'll also look at what it does when the marker is missing. The inline code would throw ArgumentOutOfRangeException on -1, so a clearer failure from After would actually be an improvement. Writing a new helper per class would only duplicate After, so reusing it is the obvious choice.

Once those calls go, nothing in this file needs System anymore, so the using System directive can be dropped. The same applies to the loyalty test file. In the account tests, the private Email and Password constants duplicate credentials that the shared session code probably exposes as CustomerEmail and CustomerPassword. I'll switch those references over and delete the local constants, but first I need to check that the shared values really are "cliente@example.com" and "Cliente123", or the token checks will change meaning.

This is a pure refactor, so no new test is needed. The existing assertions should keep passing unchanged. That includes the card-save test, where "Tu Tarjeta Cliente se registró correctamente." and "== OrderDetailPage" must still be found after the last "> tap Guardar tarjeta".